The event log summary has three problems. Two calls within the same second, including on the error path, write to the same temp file, so the second overwrites the first. Once the entry cap is reached while reading Application, System is still opened and read, and every later match there hits the cap again. Events are chosen by their level display name, so on Windows set to another language no errors or warnings are picked up, and Critical events are never included. Each call should get its own file, the cap should end collection, and level filtering should work whatever the OS language.

The summary builder writes to a temp path built from a one-second UTC timestamp, both by default and in the catch block that dumps the exception text. The code's own comment admits that two calls within one second share a file. I'd keep the timestamp, since it helps when sorting files by eye, and add a `Guid.NewGuid():N` suffix to both names. That is simpler than checking whether the file exists and retrying, and it has no race. The comment then says the names differ.

The cap on `collected.Count` is shared across the logs. Inside the per-event loop, hitting `maxEntriesToCollect` writes the "Reached max entries cap" line, but the outer `foreach (var logName in logs)` carries on. So System is still queried, and every match there runs into the cap again. I'll check the count at the top of the outer loop, after the cancellation check, and break before writing the next log's header. That way a capped run ends cleanly without an empty System section. The comment next to the cap message should then say that reaching the cap ends collection.

The include rule compares `level` to "Error" and "Warning" with an ordinal case-insensitive match. That value is probably the record's display name, which Windows localizes, so on a German or French machine nothing matches. Matching on translated strings would be fragile. The numeric `rec.Level` is stable: 1 is Critical, 2 is Error, 3 is Warning. Testing `rec.Level is 1 or 2 or 3` also handles a null level, which simply doesn't match. It adds Critical, which the old rule left out. The `level` string may still be used when each line is formatted. I'd leave that alone, because it is only for display.

Tests should check three things. Two default calls in quick succession give different paths, and two failing calls do too. When Application alone fills the cap, no System section appears. Events at levels 1 to 3 are included however their level names are spelled. The other include rules, whatever they match, should still need a look so they aren't disturbed.